When printouts or queries are built, table prefixes in the SQL are resolved against the wrong database description. The lookup uses the old Optima entry where it should use the company database description. Prefixes can then be missed, and table names are left unqualified. Schema and table qualification should come from the company database.

In this part of the query rewriting, each DB2-style token is cut out of `f`, upper-cased into `db`, and passed to `GetEntityByPrefix` on `DatabasesInfo[DatabaseType.Optima]`. When that returns an entity with a non-empty `Name`, the token is rewritten as a quoted `"schema"."table"` pair. When it returns nothing, the token is skipped whole. The description sets are now keyed as `DatabaseType.Company` and `DatabaseType.Config`. Other call sites in the printouts and filters code are moving to `Company`, so the `Optima` key here is out of step with them.

The fix is to switch both the null check and the name lookup to `DatabaseType.Company`, the same description the other wydruki paths use. I keep the double lookup as it is; collapsing it is not this task. A test should confirm two things: a known prefix gets the company schema name, and an unknown prefix leaves the text unchanged. I should still check whether any remaining code refers to `DatabaseType.Optima`.